The interop interfaces in Interop.DorveVo, IHtmlPrintEngine among them, declare their TypeLibType with bare numbers such as (short)4160. Readers have to decode these by hand, and comments exist only to explain them. The flags should be stated by name, with exactly the same values as now.

IHtmlPrintEngine carries TypeLibType((short)4160), and most of its neighbours use the same kind of literal. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4288 adds FNonExtensible (0x80). Other classes and interfaces carry 64, 0x22, 2 and 0x1000. I plan to write each one as an OR of TypeLibTypeFlags members. I use the enum constructor overload instead of keeping the short and adding comments, because the compiler then checks the names. The bits in the metadata stay the same either way. Any cast must produce the same value, so I recheck every mapping: 4160 is FDual | FDispatchable, and 4288 also includes FNonExtensible. InterfaceType((short)1) likewise becomes ComInterfaceType.InterfaceIsIUnknown.

Some comments exist only to decode these numbers, such as "0x1040 is FDispatchable plus FDual" and "TypeLibType 2 is FCanCreate". I rewrite them so they don't repeat the numbers now gone from the code. A test should read the TypeLibTypeAttribute value of each affected type through reflection and assert that it matches the old number. Other files with the same pattern still need a sweep.